The stud-spacing code refers to the spacing-type enum through short partial names. In this file it uses `Config.SpacingType`, and elsewhere it uses `DefaultConfig.Config.SpacingType`. These short names only resolve through whatever namespaces happen to be in scope, and that is fragile now that configuration types are being reorganised. Every stud-spacing comparison should name the enum by one unambiguous path, so the calculator keeps compiling and keeps picking the same Both/FreeBoth branches.

In the stud calculator, two places check whether `CommonWallFrameInfo.StudSpacingType` is Both or FreeBoth. The first check recomputes `leftOver` from `leftToCenter - offsetFromStart` modulo `distanceBetween`, and that overrides the negative-offset value set earlier. The second runs after `num` is decremented and adds a stud back when the rounded `leftLeftover` is positive. Both checks spell the enum as `Config.SpacingType`. That partial name resolves only because `Config` happens to be reachable from this namespace. Nearby code spells the same enum as `DefaultConfig.Config.SpacingType`, and that also depends on which namespaces enclose it. Once the surrounding namespaces gain or lose a `Config` or `DefaultConfig`, these names become ambiguous or bind to the wrong type.

I can't add a using alias, because that would still leave every file carrying its own local convention. Instead I'll qualify the enum as `DataClasses.DefaultConfig.Config.SpacingType` everywhere it is compared. The same rewrite has to cover the framing manager's centre-stud and profile-centre checks, the frame-end corner spacing assignments, the alignment default parameter, and the `GetCurrentConfig` call. Other files probably need the same treatment, and a full build will show any I miss. The behaviour must not change. A test should pin down that Both and FreeBoth still trigger the `leftOver` recomputation, for example a gap of 400 at 600 spacing giving 5 studs and a `leftOver` of -200. It should also check that Start and End still skip that branch.